In the arena (ladder) panel, tapping the rules button does not yet lead to a working rules page. It should open the arena rules. These should show the day's award for the player's rank band and one award row for each band, so players can see what their ranking earns them.

The ladder panel's test already opens the arena and checks the ranking, the challenge count and the challenge group. Its btnRule tap routes to LadderController.OnClickBtnRule, but nothing opens or lays out the rules view it leads to. I need to register that view in the panel table: the LadderInstruction view with its controller's AfterEnterView, the instanceCell built once the view is shown, its per-band award info rows, the bounsList grid and the close button. The test should then exercise it.

In the test I tap btnRule on the ladder and find the single LadderInstructionCell under the LadderInstruction panel. With the player at rank 50, the cell should show the honor award of the 11-100 band from base.sql, which is "X100". It should also hold one LadderInstructionTodayAwardInfo row per band, which I expect to be four. Checking both pins down the band lookup and that every band of the award table gets a row, rather than only the player's band or none at all.